A grammar rule that starts with an operator, such as a comma before its first operand, is a risk for the EBNF importer. Such malformed input should come back promptly as a missing-operand error rather than the import stalling, and the test suite should prove this.

The import tests call `new Grammar().FromEbnf(...)` and assert on `result.Success` and on entries in `result.Errors`, matched by `EbnfParseErrorReason`, line and column. None of them covers a rule body that opens with an operator, as in `A = , "a" | "b";`. A parser that recovers by skipping tokens can loop forever on that shape if it never consumes the stray comma. I still need to check how the parser handles it today. Either way, this input deserves a regression test, and no production code needs to change for it.

A plain test would just block the run if the import hung. So I run `FromEbnf` inside `Task.Run`, which needs `System.Threading.Tasks`, and assert that `Wait(10000)` returns true. That makes a hang a clean failure. Then I assert that `Errors` contains a `MissingOperand` reason. I leave out line and column because the point here is termination and the error kind, not the exact position. The alternation after the bad start stays in the input so that recovery has to carry on past it.